Any loop that walks every report type in the report-type enumeration meets the timing, phasing, HCM lane group and HCM signalized summary reports twice. This happens because the main window's names for these reports reuse the existing report values. Lists built this way show duplicate entries and may run the same report twice. Each report should appear exactly once when the types are enumerated.

At present the main-window names at the end of the enum are partly aliases. TYPE__TIMING equals SignalTimings, TYPE__PHASING equals PhaseSummary, TYPE__HCM__LANE_GROUP equals rptHCMSig, and TYPE__HCM__SUMMARY equals rptHCM2010SignalizedSummary. Only the remaining names start their own run at 69. In .NET, enumerating the values of an enum returns aliased members as repeated values. A report loop over the types therefore sees those four underlying values twice. Deduplicating at every loop would spread the fix around and is easy to forget. Dropping the four names would break callers that use them. So I give all the main-window names values of their own: TYPE__TIMING takes 69 and the rest follow in order. The enum stays the single place that defines the set, and the comment needs updating so it no longer speaks of aliases.

This has consequences I need to check. TYPE__LANE_SCREEN__MEA and everything after it move up by four. Anything that stores these numbers, such as saved settings, files or switch tables keyed on literals, probably needs a look. More importantly, any code that relied on TYPE__TIMING being equal to SignalTimings will stop matching. That includes FrmMain reporting the current window and comparisons or switches that treat the two names as the same. Those places need an explicit mapping. A test should assert that the enum's values contain no duplicates, and that every main-window name still resolves to the intended report.